The private `_TslCommand` struct's setup method is spelled `Initilize`. Every caller in this file has to repeat the misspelling, and so does the doc comment telling people to call it before use. That makes the method hard to find and easy to mistype. It should be spelled correctly at its declaration, at every call site, and in the doc comment. There is also noise to clean up. `_Variable` refers to the variable-type enum as `TaskDBS._VariableType`, which is redundant inside `TaskDBS`, so it should use the short name. Behaviour must not change.

Today `_TslCommand`, a private struct inside the partial class `TaskDBS`, exposes `Initilize()`. It allocates `Operand` as a two-element array and `Symbol` as a five-element array, each only if it is null, and then blanks them to "". The struct's doc comment warns that both arrays are null on a default struct and that indexing them throws unless the method runs first. Because of that warning, nearly every place that creates a `_TslCommand` calls `Initilize()` immediately. That includes the macro expansion loop, the label-resolution branches, the procedure copy loops, and the per-command pass over `TSL`. The misspelling therefore spreads everywhere the struct is used.

I want to rename the method to `Initialize` and leave its body alone. I considered keeping the old name as a forwarding alias, but that buys nothing here. The struct is private, so no caller outside `TaskDBS` can depend on the old name. Renaming it outright is cleaner than carrying two spellings.

Every reference has to move together, because a missed one stops the build. The call sites in this file are `st.Initilize()` in several loops and `stTslCmd.Initilize()`. The doc comment naming the method also needs the new spelling. Since `TaskDBS` is partial, other parts of the class could call it too. The compiler will catch any I miss, and I still need to search the rest of `TaskDBS` before I'm done.

In the same pass I'm shortening `TaskDBS._VariableType` to `_VariableType` in `_Variable`'s field and constructor. This matches what is happening in the other parts of the class, such as the `Analysis_*` methods taking `_ProcTask` instead of `TaskDBS._ProcTask`. Inside `TaskDBS` the short name probably resolves to the same nested enum, so nothing changes in meaning. I should still confirm that no other type named `_VariableType` is in scope within the namespace that could take priority. The nearby renames of locals in the file writer and the barcode routine are cosmetic and don't affect this struct.

This is a pure rename, so the main check is that the project compiles. Behaviour should stay exactly as it is. A test worth pinning down runs a small procedure with a macro and a labelled jump through the TSL conversion. It should assert that every resulting command has non-null `Operand` and `Symbol` arrays of the expected sizes, and that the generated task text matches what it was before. That confirms each former caller still initialises correctly and that the `_VariableType` change left the `###VARIABLE` output untouched.